The TryGoNext override in the identification wizard step names its parameter type with the full Valrolor.DriveManager.ViewModel.GoNextDelegate path. That is noisy and does not match how the rest of the file reads. The signature should use the short type name with no change in behaviour.

The override spells out Valrolor.DriveManager.ViewModel.GoNextDelegate even though the class lives in Valrolor.DriveManager.ViewModel.WizardIdentification. A nested namespace resolves names from its parent namespaces, so GoNextDelegate should be found without qualification. The method body only shows a warning MessageBox about clearing obstacles around the motor and then returns TryGoNextEnum.OK. None of that depends on how the parameter type is written, so shortening it is purely cosmetic.

The one thing I have to confirm is that no other GoNextDelegate is visible from the WizardIdentification namespace or through a using directive. If one were, the short name could bind to the wrong type or become ambiguous, and the override would no longer match the base signature. I'm leaving the fully qualified resource strings alone, since this tidy-up is only about the signature. The check is a clean build. An override mismatch or ambiguity would fail at compile time, and behaviour stays identical.